The bootstrapper log has two problems. Each execute-complete line is written twice. The completion of individual packages is never recorded, so the log gives no per-package status or restart information. The log is also silent when the method that returns 1627 hits an exception. Logs should show one execute-complete entry, a completion entry for each package, and the exception text when the code falls back to 1627.

In the constructor, `ExecuteComplete += Bootstrapper_ExecuteComplete` appears twice. It was almost certainly a slip where `ExecutePackageComplete` was meant. Because of it, the handler runs twice and the `Bootstrapper_ExecuteComplete:` line is logged twice. Package completion is not subscribed at all. My fix is to replace that duplicate line with a subscription to `ExecutePackageComplete`, and not simply delete it. That removes the double log and also gives the per-package event a handler. The new handler only logs, following the same format as `Bootstrapper_ExecutePackageBegin`: PackageId, Status and Restart, tagged with the handler name. It does not touch `e.Result`, so cancellation behaviour is unchanged. Separately, the catch block in the method that returns 1627 currently swallows the exception with an empty body. I'll capture the exception and log `e.ToString()` at `LogLevel.Error` before returning 1627. The return value stays the same.

The installer test should pin down two things. The log must contain `Bootstrapper_ExecutePackageComplete: PackageId=`. Splitting the log on newlines, exactly one line must contain `Bootstrapper_ExecuteComplete:`, which catches any future double subscription. While in the area, I'm also tidying a redundant `string.Format` wrapper in the error dialog call. I'm also making the placeholder icon a get-only auto-property, so a new handle isn't created on every access.